When the trial state flips while the pumpkin builder screen is open, the screen rebuilds every body-part sprite. That refresh loop is hard-wired to four parts, with only a comment tying it to the constructor. If a body part is added or removed, parts get skipped or the loop runs out of range. The refresh should always cover exactly the parts the screen holds. While in this area, the vague temporary names around it should be made clearer.

Today, when `wasTrial` no longer matches `PumpkinBuilder.Game1.IsTrial()`, the update saves the current `piece`, resets it to 0 and calls `UpdatePiece()` while `piece < 4`. Then it restores the saved value. The only link between that 4 and the real number of parts is the comment about the constructor building four. `UpdatePiece` indexes `bodyPartMenuPieces`, `bodyPartPumpkinPiecesLight`, `partVerticalIndexes` and `bodyPartOffsets` by `piece`. So a fifth part would never be refreshed, and a part count below four would index past the end.

I'm bounding the loop by `bodyPartMenuPieces.Count`. That collection is what `UpdatePiece` feeds into `GetIndividualIndexSprite`, so it is the natural source of truth. A named constant would just move the same drift risk elsewhere. The bound only holds if the other three collections are always sized with it, which is probably true since they're built together in the constructor. That still needs a look.

The rest is naming. `tempPiece` becomes `selectedPiece`, because the value is the player's current selection and must come back unchanged after the loop. `tempAlpha` becomes `flickerAlpha`, since it carries the candle flicker across the rebuild. The sprite getter also returns `GetSprite`'s result directly instead of going through a local. Behaviour should otherwise stay the same. A test should flip the trial state and check two things: every part's light sprite is rebuilt, and the selected piece and flicker alpha come through unchanged.